The server console's interactive keys have no automated coverage. Today the tests only start ServerConsole.exe under Mono with its input redirected, the way a start without a terminal happens. That never exercises the keys an operator presses at a real terminal. What needs checking is that pressing k locks the server and prints "Server locked.", and that q only quits once the admin password from the server configuration is entered. A wrong password must keep the server running and ask again. Without a test, a regression here could let anyone at the console stop a locked server, or leave the server impossible to stop.

The test helper Launch starts mono on ServerConsole.exe with stdin, stdout and stderr redirected. That fits the terminal-less tests, but Console.ReadKey probably cannot read keys when stdin is a pipe, so the k and q handling never runs under test. To reach that path, the console needs a terminal of its own while the test still writes to its input and reads its output. Running it through `script -qfec '...' /dev/null` gives it a pseudo-terminal and still relays the pipes. I add an optional `terminal` flag to Launch rather than a second helper, so the existing callers and the output capture stay as they are. The mono command line is built once and either run directly or wrapped in the quoted -c argument. Paths with single quotes would break that quoting, but the temp dir and bin path should not contain them; probably worth a glance.

The new test writes a server.xml that sets the admin password to "secret" and starts the console with a configuration that does no logging. It sends "k", then polls Output for "Server locked." for up to 60 seconds, so the q keys do not land before the lock is in place. Then it sends "qwrong\nqsecret\n". The process must exit within 60000 ms. A second WaitForExit() with no timeout makes the asynchronous output handlers finish before the assertions.

The test pins down two things. "Server locked." must appear, and "Enter admin password: " must appear exactly twice, checked by splitting Output into three pieces. A wrong password keeps the program running and prompts again; the right one exits. The finally block kills the process if it is still alive, so a failure does not leave a mono process behind. A pty may echo the typed characters into the output. The prompt text itself should not appear in that echo, so the count still holds.